The remote window misbehaves around opening and closing documents. Closing a tab when no document is open, or running the view-reset path without a document, fails instead of quietly doing nothing. A ".MARKUP" file in upper or mixed case gets past the "cannot open markup directly" check. When the remote host cannot be read, for example because it has already exited, the failure is silently swallowed and the window stays orphaned. The window should tolerate these cases, reject markup files whatever their case, and close itself when its host is gone.

CloseTab uses mDoc and mSceneWindow and sets mDoc to null further down, so a second call, or any call with no document open, dereferences a null document. The view-reset method that begins with TurnOffAllViewDialogs reads mDoc.isAssembly without any check, so it has the same problem. The cleanest fix is to return early from CloseTab when mDoc is null, before the remote watermark option is touched, and to guard the isAssembly test in the other method. In that method only the assembly-specific branch depends on the document, so it should still run its other steps. That seems better than wrapping each call site, since these methods can probably be reached from several paths.

The markup guard calls string.Compare with no comparison option, which is case-sensitive, so "file.MARKUP" slips through. OrdinalIgnoreCase fits a file extension. An empty filename still has an empty extension and passes this check, and whatever runs later has to deal with it.

In the catch block that follows the host lookup, the exception is only written to the event log when the window is not remote. In remote mode nothing happens, so a window whose host has already exited is never closed. In that branch I want to trace the exception and still start MonitorRemoteWindowExe on a new thread. With no host name it should probably end its loop at once and close the window, but I still need to confirm that by reading the monitor. The service code elsewhere gets matching attention: _loading becomes volatile and is set at the open call, and the Trace.WriteLine arguments are put in the right order. Tests should cover CloseTab called twice, an upper-case markup extension, and a remote start with an unreachable host.